The vault is fed from two places today: the bank that "player:loadUserBank" answers with, and any "user_bank" rows in a reply's data. These two sources can disagree. The vault should come only from the loadUserBank answer, so it reflects one source of truth.

Right now the DB manager registers the treasury table under TreasuryDB.KEY, "user_bank". Through a lambda, any reply carrying that key calls DB_Treasury.UpdateDatas with its data cast to Hashtable. The vault helper also fills the same TreasuryDB from the loadUserBank answer. TreasuryData.Decode only accepts data whose update time passes the BaseData CheckAndResetUpdateTime gate. So the two sources compete through that timestamp, and the vault state depends on which one arrives later.

I'll stop registering the table here and leave a short comment saying where the vault is filled, so nobody re-adds it. Together with this, KEY goes away from TreasuryDB, and TreasuryData stops deriving from BaseData. Decode loses its updateTime gate, so any non-null bank decodes. UpdateDatas keeps its updateTime parameter, now documented as the server time of the answer. Every other use of TreasuryDB.KEY needs to be found and removed. A test should show that a reply with "user_bank" data no longer changes the vault, and that a loadUserBank answer still fires onDataUpdate when a field changes.